Several test classes need to simulate a left click in the 3D view at a world point. Today this logic is private to one test class, and another test repeats it inline by hand. The click should be shareable from one place, so future view tests can use it without copying.

The private ClickAt in this test class takes the current Scene from valneVex.Globals.GetCommandContext(). It converts the world point with WorldToWinCoordinates and flips Y by adding ViewportHeight(). It then builds a left-button MouseEventArgs, sends Down and Up through Mouse, and calls Application.DoEvents. Another test has its own copy of this conversion inside a loop over two points, and that copy does not pump events. The shared test helper class already owns Mouse and Raise, so the public helper belongs there, next to Mouse. I am deleting the private copy here rather than keeping a wrapper.

Because the helper file probably lacks the Sylenix usings, it names Sylenix.Geo.Point3d and Sylenix.Graphics.Scene in full. I need to check that calls here still resolve to the shared helper, probably through inheritance or a static using. The inline loop becomes two ClickAt calls, so it now also runs DoEvents. The rotation test should still pass: the corner moves more than 1 and the channel centre stays fixed.